The API controllers still live under the old belbeVex namespaces, while the product and its other assemblies are moving to eDocument. LicenseChangeRequestController should sit in eDocument.Api.Controllers and reference the eDocument filters, core web, model and server namespaces, so the API project builds against the renamed code.

LicenseChangeRequestController is declared in belbeVex.Api.Controllers. It imports belbeVex.Api.Filters, belbeVex.Core.Web, belbeVex.Model, belbeVex.Server and belbeVex.Server.Common, and it aliases ConfigurationSettings to belbeVex.Server.Common.ConfigurationSettings. The root namespace is being renamed to eDocument across the solution, and sibling controllers such as LicenseController, StatusController, LockController and LogController are moving at the same time. If this controller stays behind, its usings probably stop resolving, and it drops out of the namespace the other controllers share.

I keep the change mechanical. I swap the prefix in each using, in the ConfigurationSettings alias and in the namespace declaration, and I leave the class body alone. A global type-forwarding shim would keep old names alive, but that defeats the rename. The alias needs care: it exists to pick this ConfigurationSettings over the framework type of the same name, so it must point at eDocument.Server.Common. Routing in Web API matches controllers by class name, so the route should probably stay the same, but I want to confirm any namespace-based route or filter configuration. A test should check that the project builds and that a request to this controller still resolves.